Entity properties and classes use `QueryAccessRestriction` and `GuaranteedAcceessKind` values that no longer fit the framework's enums, such as `ByUser`, `Project`, `QueryResult` and `Public`. Some files also import namespaces that are no longer needed. The entities should compile cleanly against the current RiaFramework attribute enums, with each plain-text query property getting an appropriate restriction.

`ContentAsPlainText` is marked `[QueryAccessRestriction(QueryAccessRestrictionKind.ByUser)]`, and the file imports `Ixtevo.ObjectifModel`. Related entities use `Project`, `QueryResult`, `QueryKeyword`, `PublicGet`, `Private` and `None`. Classes use `AccessKind.Public` and `AccessKind.ReadOnly`. These look like leftovers that no longer line up with the values I'm moving to. The derived plain-text fields are only for querying, so `ReadOnly` fits: queries can read them, but nothing writes them through the query layer. Where a field should not be exposed at all, as with `CumulativeReviewComments` or `UserProfileRshp.NoteAsPlainText`, I use `NoAccess` instead. For class-level guaranteed access I use `AccessKind.Read`.

I'm choosing these values deliberately rather than mapping every old value blindly to one replacement. I'm also dropping the stale `using` directives, such as `Ixtevo.ObjectifModel`. I still need to check that nothing in this file depends on that namespace. Other entity files need the same treatment. A test should confirm the build passes and that reflection on `ContentAsPlainText` reports `ReadOnly`.